Looking up the agent session for the current branch by cashed-up status does not work as it should. The criteria compare a column that belongs to the trading session, and they leave the boolean unquoted. Two more problems: after a session's till is cleared, the session still returns the old till object, and changing the agent id leaves the old agent object cached. Each of these should reflect the current data.

The AgentSession constructor that takes a cashedUp flag builds a criteria string and passes it to DBRetailAgentSession.GetID. The string compares IsNull(_retTradingSession_iBranchID,0), which looks like a trading-session column copied into an agent-session query. The agent-session column is probably _retAgentSession_iBranchID, and I should confirm that name against the table. The bool is formatted as True or False, and it goes in with no quotes, so the SQL probably reads it as an identifier rather than a value. Quoting it as '{0}' lets the server convert the string to the bit column. The IsNull default of 0 stays, so rows with no branch still match branch 0. If no row matches, the EvolutionException is still thrown.

The other two problems are stale caches. The method that clears the till sets RetailTillID to -1 and updates the row, but it keeps the cached retailTill field. Because of that, RetailTill keeps returning the old till. The AgentID setter changes iAgentID but leaves the agent field in place. I could refetch on every access, but that loses the cache. Nulling the field on each change is simpler. I also need to update the comments, which currently describe the stale behaviour. Tests should check three things: the lookup finds a session for the context branch with either flag value, RetailTill no longer returns the old till after clearing, and Agent reflects a new AgentID.